Hand tools misbehave after being switched off and on, or destroyed. A re-enabled tool no longer hides its meshes when told to. A destroyed tool can stay subscribed to the hand's inventory events. Some subclasses skip the base cleanup, including saving playtime and unregistering events.

Setup only gathers the MeshRenderers when m_meshRenderer is null. But the list is cleared with m_meshRenderer.Clear(), probably on disable, so after a disable/enable it is empty rather than null. Nothing gets collected again, and showItem(false) has nothing to hide. I'll also rebuild the list when its Count is 0, instead of nulling it on disable. The Count check keeps both paths safe.

OnDestroy is private and non-virtual. Subclasses like itemSuckerGun and itemChameleonGun declare their own OnDestroy, which probably means the base one never runs for them. Then SaveData.UpdateToolPlaytime and UnregisterEvents are skipped. I'll make it protected virtual and have each override call base.OnDestroy(). The base should also detach ActionOnInventoryOpen/Close from m_remoteScript. I guard this with m_initialised, since m_remoteScript is probably only set and subscribed once initialised. itemGravityGun additionally detaches its own handlers and RaycastManager's OnRemoteRaycasthit. Tests should cover two things: a re-enabled gun keeps its MeshRenderer disabled after showItem(false), and a destroyed gun is no longer in those invocation lists.